When a new culture or a new location is created in the master-data editor, the default row in kulturstandorte (culture 1000 or location 1000, valid from 1950-01-01 to 2050-01-01) does not get stored correctly. The ID value goes into the SQL without quotes. Both inserts should store the row with ID exactly as given, so the new entry has its default location distribution.

Both inserts into kulturstandorte, one for a new culture and one for a new location, build the SQL by string concatenation. The dates and the LetzteAenderung timestamp are wrapped in single quotes, but `ID` sits bare between commas. If `ID` holds anything other than a plain number, which is probably the case, MySQL reads it as an identifier or a syntax error. `DB_Connection.SQLCommand` then returns False and the user sees only the generic transfer error. My fix is to quote `ID` like the neighbouring values, in both places. If the ID column is numeric, MySQL still converts a quoted number. Switching these statements to parameters would be cleaner, but everything around them goes through `SQLCommand` with built strings, so that is a wider change. The insert still runs even when the earlier group insert failed, and I am not changing that here.

The value would break the statement if it ever contained a single quote. I still need to check where `ID` comes from and whether other inserts into kulturstandorte pass it unquoted too. A test should create one new culture and one new location. Each should leave a kulturstandorte row with the right KulturID and StandortID pairing, the two default dates, and an ID equal to the generated value.